The casement properties panel misbehaves when the casement profile list is empty: it still tries to select the first entry of a combo that has no items. The Edit Bars button also proceeds when the casement has no filling. Both cases should be handled quietly, without error.

When the panel loads, any profile index that is negative or out of range is clamped to 0 before it is assigned to cboCasementProfile.SelectedIndex. The comment already admits the flaw: with an empty list this sets index 0 on a combo with no items. A ComboBox probably rejects that with an out-of-range exception. The correct value when nothing can be selected is -1, meaning no selection. So the fallback stays 0 when items exist and becomes -1 when the list is empty. A fixed -1 would drop the intended "select the first item" behaviour whenever the list is non-empty. I also update the comment to match.

btnEditBars_Click already returns early for missing data or a missing Casement. It then builds bar data from data.Casement.Filling, which would fail on a null filling. I add that null check to the same guard. A test should cover three cases: an empty profile list leaves SelectedIndex at -1, a non-empty list with an unknown profile selects 0, and clicking Edit Bars with a null Filling does nothing.